When the IDE saves its workspace through HardwareManagerClient, it should record which hardware tree nodes the user has expanded. That way the project and configuration the user had open come back expanded the next time. The existing client-path test loads, edits and saves Prj019 but never checks this, so the workspace round trip could break without any test noticing.

The test already drives Prj019 through HardwareManagerClient. It loads the project, adds Config2 and saves, then checks that the saved file holds both configurations and that the callback's SetProjectModified("Prj019", true) fired. It stops there, before the IDE's workspace save, so nothing confirms that the view's expanded nodes reach the workspace file. I extend the same test rather than writing a new one, because the project is already loaded and its HardwareManagerView is already open.

I get the view from Application.OpenForms, taking the last HardwareManagerView. The tree field is private, so I read HardwareManagerTreeView through reflection. I expand the root node and its first child. Then I write a minimal workspace file with an empty WORKSPACE_OPTIONS element and call SaveWorkspaceStarted, SaveWorkspaceData and SaveWorkspaceCompleted in the order the IDE uses. The test should pin down that the file's Location elements include "Prj019 System" and "Prj019 System/Config1", which is the slash-joined path format. I still need to check that the tree's first child really is Config1 after Config2 is added.